The form letter template's generation method carries leftover local variables that nothing reads: an unused date format lookup and some guest-sheet row bookkeeping. They add noise, compiler warnings and needless Excel interop calls, so they should go while generated output stays exactly the same.

In the form letter template's generation routine, I fetch DateTimeFormatInfo.CurrentInfo into dtfi under a "Localization" comment. I also compute WgusStart and SgusStart and pull two row ranges, Wgus and Sgus, from gstSht. None of these is read later in the method as far as I can tell. The range lookups are COM calls into Excel, so they cost time and create interop objects that are never used. SgusEnd is different: it is probably used further down, so I keep it. Before deleting, I'll search the whole method for each name to confirm none is referenced.

The alternative would be to put dtfi to real use for localized formatting. That is a behavior change, though, and this cleanup shouldn't include it. The rest of the routine stays as it is. A regression check should confirm that generated form letter sheets match what was produced before, and that the build has no new errors or unused-variable warnings.